The filter-building step in the view model keeps the result of the filter helper call in a throwaway local, `flag`, and tests it on the next line. This adds noise without adding meaning. The method should read more directly, and its behaviour should stay exactly the same.

Right now the method calls `FilterHelper.BuildFilterExpression_List` with the list of filters from `ConfigBase.list_filtres`, `dt_ChampRef` and the table alias. It stores the returned boolean in `flag`, then checks `!flag`. On failure it clears `App_ListeParam.Filtre_DataBase` and returns false. `flag` is used only in that one check and nowhere else in the lines I have. So I will call the helper directly inside the `if` condition. Its `out formattedfilter` is still filled in the same way, because the call happens once, in the same order.

I am not renaming the variable to something clearer, because with a single use the inline form is just as easy to read. Behaviour does not change. A test calling the method with a filter set that fails should still see `Filtre_DataBase` emptied and false returned.